In this partial class of PecEtikNov, the summary describing the thousands-grouped, two-decimal price format sits on the CenaValuta currency label ("den."), where it makes no sense. The description should document the price format setting itself, so readers can trust the comments when adjusting label output. The stray blank lines around the fields should also be tidied.

The class is partial, and in this file the XML summary about grouping thousands and always showing two decimals sits directly above CenaValuta, which just holds the currency suffix "den.". Tooltips and IntelliSense therefore show a number-format explanation for a text label. The format string it describes is CenaFormat ("###,###,###0.00"), which is declared as a public field in the other part of the PecEtikNov class. So the fix is to move the comment onto CenaFormat there, not to reword it for CenaValuta. The wording about culture-dependent separators and at least one integer digit matches the trailing "0.00".

In this file, I am only deleting the misplaced summary and the extra blank lines after the class header and after the sKarakteri declaration. No field values change, so runtime behaviour is unaffected. There is nothing behavioural to test. A build should confirm that the XML doc comments still attach to valid members, and a quick hover check should show each field's documentation on the right declaration.